The progress weight for reading each billing CSV is going to depend on a Boolean choice instead of being one fixed value. frmTorikomiProgress must keep advancing the progress bar correctly during the read step after that change, with each file getting an even share.

Right now, after clsCsv.gfnGetCSVFileData reads a file, the progress bar moves forward by the file type's SingleWeight.ReadCSV.Weight divided by Me.soshinInfo.SeikyuFileArray.Length. That splits the read weight evenly across the request files. The weight definition in clsProgress is probably being reshaped so that ReadCSV takes a Boolean and returns the weight for that case. That likely ties in with the new import/send screen, clsFormTorikomiSoshin, which shows this progress form's validation results. I won't assume exactly what the flag means until I check its declaration.

The division by file count stays as it is. Only the way the weight is looked up changes, and this caller passes False. I need to confirm that False selects the case this dialog actually runs in. I also need to find every other ReadCSV.Weight caller, because the old form won't compile. A test should check that reading N files adds up to exactly the ReadCSV(False) weight and no more.